In the NEURA simulation code generation, a command can end up with more poses than the per-call limit allows. This happens when a new linear group begins near the end of a command. Every generated command should stay within the limit, so the robot side never gets an oversized call.

Right now a long linear run is split only at a LIN boundary, once posesInChunk reaches maxPosesPerCall. A new linear group is different: it starts when linearPoses is empty and brings two poses, the start pose (the live TCP pose, or the last emitted pose) plus its own. If the chunk has one free slot when a group opens, the group pushes it past the limit. The present comment accepts an overshoot of at most one pose, but that is still over the limit. My fix is to end the chunk before opening the group whenever posesInChunk + 2 would exceed maxPosesPerCall. With that in place, the comment on the per-LIN split can say a chunk never overshoots.

The posesInChunk > 0 guard stops FlushChunk from emitting an empty command. A limit below two probably still can't hold a single group, and that case is left as it is. The other NEURA drivers get the same rule, including the seam before the LIN in the blend rule. A test should pin it down with three LINs at one speed and a limit of five: they fill four poses, so the next run at a new speed must start a new chunk.